Some local variable names in the socket receive loop say nothing about what they do. `needUnpow` actually records that a connect failure has already been reported, so the exit path must not report it again. `readLen2` counts how many bytes of the current frame's body have been read so far. Anyone reading or changing the disconnect handling has to work out these meanings from context, and that is easy to get wrong. The wish is for names that say what the variables mean, with the receive and failure-reporting behaviour left exactly as it is.

In `RunReceiveThread`, the loop reads a length header and then the frame body in chunks. Each `Receive` call asks for no more than `contentSize - readLen2` bytes, so bytes of the next frame are not consumed here. Once `readLen2` equals `contentSize`, the buffered bytes are handed on. Inside the loop, there are two places that call `ErrorHandle` with `ACTION_CONNECT_FAIL`: the bad-length branch, and the exception path when the thread is still running but the socket is no longer connected. Both set `needUnpow = true` and then report. After the loop, the same failure is reported once more, but only if `!mIsDispose && !needUnpow`.

Nothing here is broken. The trouble is that `needUnpow` reads like an instruction for something still to be done, when it records something that has already happened. `readLen2` implies a first read length that does not exist in this scope. I am renaming them to `failureReported` and `bodyReadLen`, because those names match how the comments already describe them. I am only renaming and not restructuring, for example by pulling the reporting into a helper that guards itself. A rename keeps the exact order of the flag, the log and `ErrorHandle` in each branch, and it cannot affect timing or which paths report. A helper might be worth doing later, but it is a separate change in behaviour and needs its own review.

The care needed is in catching every use. `needUnpow` has four: the declaration, the two assignments and the check after the loop. `readLen2` has three: the declaration, the size of the `Receive` request, and the increment together with the equality check. If one is missed, the code fails to compile rather than quietly misbehaving, so the compiler does the checking. The Chinese log strings and the trailing comment on the exit check stay as they are. The variables are local, so nothing outside the method depends on these names.

Along with this, the same clarity pass renames `iLen` in the message parser to `msgId`, because it holds the message id and not a length. It also renames `mReceiveProcess` in `ReceiveProcess` to `mReceiveData`. That field is both the queue and the monitor object, so every `lock`, `Pulse` and `Wait` has to move to the new name together. No new tests are needed. If there are existing tests, they should still show that a failure is reported exactly once on disconnect, with none after `Dispose`, and that frames arriving back to back are split correctly.